Several spray-curing app services each spell out the same steps for an update: load an entity by id, fail if it is missing, apply field changes, then save. This is repeated in the auto-time, node and client services. All of them should use one shared path, so that lookup, not-found handling and saving behave the same everywhere and the duplication goes away.

Today `SprayCuringClientAutoTimeAppService.UpdateAsync` awaits `dbContext.GetAsync<SprayCuringClientAutoTime>(id)`, copies `ClientId` and the work and wait times into the entity, then calls `SaveChangesAsync`. The node service has a private `ChangeAsync` that does the same fetch, mutate and save for `SprayCuringClientNode`, and the client service's `SetStateAsync` writes the steps out by hand. The natural home for this is the db context, next to `GetAsync`, as a generic `ChangeAsync<TEntity>(Guid id, Action<TEntity> change)`. I prefer that to copying the node service's private helper into each service.

The outward behaviour should stay as it is. A missing id still throws the `KeyNotFoundException` from `GetAsync`, and nothing is saved when that happens. Since `UpdateAsync` can now return the helper's Task directly, it no longer needs `async`. The node service drops its private helper and calls the context instead, and `SetStateAsync` changes the same way. A test should confirm that every field, through `WaitTime5`, is saved, and that an unknown id throws.